Several local variables in the report download file code have vague or misspelled names that make the logic hard to follow. The same counter name is used both for finished jobs in the job-polling loop and for line position in the tracking-event file conversion. A flag spelled "falg" hides whether it means "nothing was ready this pass". Two separate loops over DataTable rows both use a generic row name, though one reads tracking events and the other reads route clicks. The names should say what they hold, and behaviour must stay exactly as it is.

The job-polling loop keeps a counter named `num` that goes up each time a job finishes downloading and gets added to `finishedDownloadList`. The loop runs while `num < maxNum`, and afterwards `isJobsOver` is set from `num == maxNum`. Next to it is a boolean `falg`, which starts true on each pass, is set false when a job was handled, and causes a `Thread.Sleep(2000)` when it is still true. The misspelling and the inverted sense ("true means nothing happened") make the sleep condition read backwards. I want to rename the counter to `finishedJobCount` and the flag to `noJobReady`. With those names, `if (noJobReady)` plainly says why the thread sleeps, and the completion check plainly compares finished jobs against the total.

The file-conversion method also uses a variable named `num`, but there it is a line index. Index 0 is the header line that builds `headerDic` and `maxHeaderCount`. Every later line is padded with `FormatArrayLength`, and the rows are flushed to disk when the index is a multiple of 250. Having the same name mean two things in one file is the main source of confusion, so I'll rename this one to `lineIndex`. The comments that talk about `num` counting the header as line 0 and about a failure leaving `num` below `maxNum` have to be updated with the new names, or they will point at variables that no longer exist.

In the two DataTable loops, both iteration variables are named `dataRow`. The first loop builds `AGTrackingEvt` objects, including the twelve `rev` slots. The second builds `LevelClick` entries grouped by `rkey` into `retEvtDic`. Naming them `eventRow` and `routeRow` makes it obvious which table schema each loop reads, for example `matchType` versus `matchtype`. That matters when someone later edits a column name.

I'm choosing plain renames over pulling helpers out of these loops or reworking the polling into an event-based wait. The loops carry subtle behaviour I don't want to touch in a naming pass. Examples are the early `return false` on `ContinueDownloadFlag`, which leaves the StreamReader open, the flush that fires on multiples of 250, and the break on a failed job. Only these local identifiers and their comments change; the original Chinese inline comments stay as they are. Each renamed variable is local to its method or loop, so nothing outside the file refers to them. I still need to check that no other local in the same scopes already uses `lineIndex`, `finishedJobCount`, `noJobReady`, `eventRow` or `routeRow`, because a clash would either fail to compile or shadow something.

A few cases need care to keep the result identical. `maxNum` is zero: the outer `if (maxNum > 0)` skips the loop, and `finishedJobCount == maxNum` is still true. A file that contains only a header: `lineIndex` never reaches a data row, and the remainder flush sees an empty list. An early stop: the counter stays below `maxNum`. I must not swap any comparison operator while renaming, including `%` and `!=`.

Tests should pin down the existing behaviour. `isJobsOver` must be true when every job finishes, false after a failure or cancellation, and true for an empty job dictionary. Conversion should write the same number of rows in 250-row batches as it does today. For a known input DataTable, the parsed `AGTrackingEvt` and `LevelClick` lists should match field by field and come out in the same order.